The ERP profile that maps retail customers (ClientesVarejoView) to NeoX commands fills several coded fields with bare numbers. These are the fiscal indicator (99 or 11), the tax regime (999), the address type (99), the street type (0), and the sex code returned by GetTipoSexo (1, 2 or 3). Nobody reading the mapping can tell what these numbers mean, and they can drift from the values NeoX defines. The street type is also hard-coded as 0 in the CRM customer profile. Each of these should refer to NeoX's own named codes, and the integers sent must stay exactly the same.

The customer mapping sets these codes with literals today. IndicadorFiscal is 99 when TipoVarejo equals "PESSOA FISICA" and 11 otherwise. RegimeTributario is always 999, TipoEndereco is always 99 and TipoLogradouro is always 0. GetTipoSexo returns 1 for "M", 2 for "F" and 3 for anything else. The values are not wrong in themselves. The problem is that they are opaque: 99 stands for two different concepts in the same block, and nothing ties any of these numbers to NeoX's code tables. The CRM customer profile repeats the 0 for TipoLogradouro in two places, once when building AddEnderecoCommand and once when updating an existing address.

I want each literal replaced by a named member from the NeoX enumerator types under Models.NeoX.Enumerators. IndicadorFiscal would use PESSOA_FISICA and EMPRESA_COMERCIAL, IdRegimeTributario and LxTipoEndereco would use INDEFINIDO, TipoLogradouro would use INDEFINIDO, and LxSexo would use MASCULINO, FEMININO and NAO_INFORMADO. Each one gets an explicit int cast, because the destination properties are probably plain int fields on the command input. I could instead change those property types to the enums, or add a static class of int constants local to this profile. Changing the property types would spread well beyond this mapping and could change how the payload is serialized. A local constants class would just duplicate NeoX's definitions in a second place. Casting at the mapping site keeps the wire format untouched and the meaning readable.

The main risk is a silent change in behaviour. This refactor is only correct if every enum member's underlying value matches the number it replaces. PESSOA_FISICA must be 99 and EMPRESA_COMERCIAL 11. IdRegimeTributario.INDEFINIDO must be 999, LxTipoEndereco.INDEFINIDO 99 and TipoLogradouro.INDEFINIDO 0. LxSexo must give 1, 2 and 3. I still need to check those definitions before relying on them. If an enum does not set explicit values, its ordinal positions would decide the numbers, which is easy to get wrong. The branching logic stays as it is: the "PESSOA FISICA" comparison, the "M"/"F" checks with their fallback, and the TipoTelefone choice of 3 or 1. I am leaving TipoTelefone as literals for now, since I have not confirmed which enum it belongs to.

Other code needs attention too. This file needs a using directive for the Enumerators namespace. The CRM customer profile needs the same TipoLogradouro replacement in both of its spots, so the two profiles stay consistent. Other profiles probably hard-code these same codes as well and are worth a search, but I will not widen this change without checking them.

Tests should pin down the integers produced, not the names used. Mapping a view with TipoVarejo "PESSOA FISICA" should give IndicadorFiscal 99, and any other value should give 11. RegimeTributario should be 999, TipoEndereco 99 and TipoLogradouro 0. Sexo "M", "F" and an unexpected value such as empty should give 1, 2 and 3. For the CRM profile, both the new-address and the updated-address paths should still set TipoLogradouro to 0.